The status caption picks "live server" or "simulation server" by comparing against its own hard-coded copies of the two environment host names. The rest of the client should define those hosts in one place, so the caption always recognises the hosts the client actually connects to.

The caption method compares `mitsEnvironment`, ignoring case, against two literal host strings. A match becomes `ClientStation.Strings.StatusLiveServer` or `StatusSimulationServer`. Any other value is shown as given, and null stays null. The environment toggle in the login dialog does not use these literals; it uses the `MitsEnv` host values. If those values and the literals ever differ, the caption quietly falls back to showing the raw host, and nothing warns anyone.

I am moving the dialog's toggle and its `ILoginScriptObject.Environment` to shared live and simulation server constants under `Settings.Constants`. The caption should read the same two constants rather than keep its own copies, so there is a single definition. Any remaining references to the `MitsEnv` hosts still need a look.

The comparison stays `string.Compare` with `OrdinalIgnoreCase`. That means null still fails both checks and is returned unchanged, and unknown hosts still pass through as given.

A test should pin down:
- each constant, in upper and mixed case, maps to its localized caption;
- an unrelated host comes back unchanged;
- null returns null.